The "click" command in the host's command loop does not act like a real click when the press changes the scene. After sending the mouse-down, it looks the object up again by name before sending the mouse-up. If the new scene has an object with the same name, that object gets a release it never saw pressed. A click should release the same object it pressed, and skip the release if that object is gone. This keeps scripted runs faithful to how a real mouse behaves.

Today each mouse command calls `Mouse(name, methodName, output)`. That helper does its own `GameObject.Find` and prints "no object" when the find fails. It sends the message and runs one frame. For "click", the second call re-finds `strArg` after the down event. It falls back to the name "" when the find fails, and passes a null writer so nothing is printed. The cause of the bug is that second lookup by name. The press may have loaded a scene, and a fresh object with the same name can then take the `OnMouseUp`. The "" fallback is also an odd way to mean "send nothing but still run a frame."

I want to resolve the name once, in the command switch, and pass the `GameObject` itself to the helper. All five commands can share one case. The case prints "no object" and stops if the find fails. It sends down, enter or exit unless the command is "up", and sends `OnMouseUp` for "up" and "click". The helper then only checks `if (gobj)`. Unity's overloaded truth test treats a destroyed object as false, so a press that removed the object skips the release. The helper still runs its frame, so a click on a found object always takes two frames whatever its press does. The helper no longer needs the writer or a return value, and it can be static.

A test should cover a click whose `OnMouseDown` replaces the object with a namesake. The new object must not receive `OnMouseUp`, and two frames should still pass. A test should also check that an unknown name prints "no object" and sends nothing.